Two-point zoom behaves differently from graph to graph. On graph 0, dragging from press to release zooms into the dragged span. On graphs 1 and 2, the release only records an anchor point and nothing is redrawn. Dragging a span on those graphs should zoom into it, the same way it does on graph 0.

In GraphSensor2_MouseUp, the two-point branch sets FirstPointSet[2] and overwrites HoldPosX/HoldPosY with the release position. The press position that MouseDown stored in HoldPosX is lost, and no redraw happens, so the drag does nothing visible. Graph 0 already handles this by converting pixel edges to sample indices: it divides by the display scale and adds the current StartDrawPoint, then calls Calcul_MagniRect0 and GraphBoxNodeSensor. I'll follow that same pattern rather than build anything new. Before HoldPosX is overwritten, I compute StartDrawPoint[2] and EndDrawPoint[2] from Math.Min/Math.Max of HoldPosX and e.X, divided by DispRect.S2X. Both values are offset by the old StartDrawPoint[2], which I cache first because it is reassigned. Then I call Calcul_MagniRect2 and GraphBoxNodeSensor(2).

Using Min/Max means a right-to-left drag gives the same span as a left-to-right one. A click with no drag gives Start equal to End, and how Calcul_MagniRect2 handles an empty span still needs a look. Graph 1 and the second set of graph handlers (GraphSensor11/12, the arrays with the 1 suffix) need the same fix. The graph-0 zoom in both sets is also narrowed to X only, dropping the Bottom/Top arguments, so all graphs behave consistently. A test should drag in both directions on a zoomed-in graph and check that the resulting indices include the prior start offset.